When saving a configuration fails, for example because the file can't be written, the GUI still reports "Saved configuration". The user thinks their settings are stored when they are not. Saving should report failure to the caller so the status box shows the real outcome. Separately, a configuration file that fails to load should not stay locked afterwards.

Right now ConfigurationSaveable.SaveConfiguration returns void. It copies the static Configuration values into the instance, serializes it, and on any exception it only writes exp.ToString() to the console. The save handler in the form then unconditionally invokes updateStatusD with "Saved configuration", so a failed write looks like a success. The load method already returns a status message instead of throwing. I'll make saving match that: it returns "Saved configuration" on success, or the exception message followed by "| Error writing configuration file" from the catch. The handler shows whatever string comes back. I'm keeping the console logging. I'm returning a string rather than rethrowing because the caller already routes messages through updateStatusD, and that keeps the two methods symmetric.

In the load path, a StreamReader is opened, Deserialize is called, and then Close is called by hand. If Deserialize throws on a malformed file, Close never runs and the file can stay locked until finalization. Wrapping the reader in a using block closes it on both paths. The Configuration assignments after it read from tc, so they don't depend on the stream. A test should check that saving to an unwritable path returns the error text rather than the success text. It should also check that a malformed file can be opened for writing right after a failed load.